If switching the phone into accessory mode fails, for example because the phone refuses the start or open step, later connect attempts never try the switch again, so the phone stays unusable until it is replugged. A later connect after a failed switch should retry the switch and then deliver data normally.

Right now the switch logic probably uses `switchAttempt` to avoid re-sending the accessory-mode switch to a phone that has already been asked. The failure paths do not reset it. That covers both the plain failure branch that only logs the time and the catch branch that logs `ex.Message`, and the pattern appears in two places. So once a switch attempt fails, the counter stays set and every later `Connect` assumes a switch is already under way. My fix is to reset `switchAttempt` to 0 in each of those four failure spots. I prefer this to dropping the counter, because the counter still prevents duplicate switches while one is actually in progress.

For the test, I replug, set `PHONE_REFUSE` so the fake phone refuses either "start" or "open", and call `Connect`. Then I clear the variable, note the current log length, and call `Connect` and `SendData("after")` again. The phone log after that point should show the full `Switch` sequence followed by "message: after". That pins down that a fresh switch actually happens and that data goes through afterwards.